The reference-combining formula operators refer to column bounds, cell coordinates and sheet lists through opaque member names. The rules are subtle: how a cell or area on the left widens the bounds, how sheets from both sides are merged, and when a single cell comes back unchanged. With these names the rules are hard to read or review, and the comments cannot name what they describe. Each member should have a name that says what it holds: first and last column, row and column of a cell, the sheet list. The operators' results must not change.

The intersect operator builds its result in two places. One path starts from the right operand. It copies a cell's column and row into both bounds, or copies an area's rows and columns, plus the sheet list when the right side is a SheetRange3D. It then widens those bounds with the left operand. A left cell moves at most one bound per axis: it replaces the first column when it lies below it, otherwise the last column when it lies above it, and rows work the same way. A left area takes the smaller first column and row and the larger last column and row. For sheets, when the result already has some, the left's sheets are appended only when missing. With none on the right, the left's are copied. The second path does the same with AreaRange and returns the left operand itself when a cell is involved and the span has collapsed to a single cell.

None of that is hard once you know that afmn and afmo are the first and last column, aggm and aggl are a cell's column and row, and agfu is the sheet array. Today you have to work that out from context every time, and even the explanatory comments have to say "below afmn it replaces afmn". The SheetList calls ahhl, xka and ahhm are in the same state; from their use they are plainly Contains, Add and ToArray.

I want to rename the members at their declarations rather than add readable wrapper properties next to them. Wrappers would leave two names for every field, and the old ones would keep turning up in new code. A straight rename keeps a single name. It also keeps the casts to AreaBase valid, since FirstColumn is declared there just as afmn was. I am leaving agfm and aggp alone in this pass. I don't know what they mean yet, and a guessed name would be worse than an unclear one. The same goes for afuj on SheetList in the union operator.

The rename has to reach every user of these members, or the build breaks. UnionOperator uses the same AreaBase, SheetRange3D and SheetList members in its intersection logic, including the empty-result marker where the first column is 1 and the last column is 0. RangeIntersector and RangeUnion use the parallel Area3D, Area2D, AreaBounds and CellReference2 family, whose afog, afoh, agid, agic and aghl map the same way. WorksheetSet's xlz, ahjd and afvz become Add, ToArray and Count. Further callers probably exist elsewhere, and the compiler will find them. Comments that mention the old names get rewritten in the same pass.

Because this is only a rename, every comparison and assignment keeps its direction and operands. I am careful that afmn becomes FirstColumn and afmo becomes LastColumn everywhere, and never the other way round. A swap would still compile but would silently flip the widening logic. The same care applies to aggm becoming Column and aggl becoming Row, since the cell branches use both side by side.

Tests should pin down behaviour that would expose a swapped mapping. Intersecting a cell to the left of an area should lower only the first column. A left area should widen both bounds. When both sides carry sheets, the right's sheets should come first and the left's should be added without duplicates. When the right has no sheets, the left's should be copied. A single-cell span involving a cell should return the left operand. On the union side, disjoint 3D ranges should still produce the 1/0 empty marker.